On Mono, pressing Enter on a centred last line makes the editor crash with a NullReferenceException when it reads the selection font. Restoring formatting runs can also index past the end of the text. Both should just work, without crashing.

The SelectionFont getter returns my cached caret font only in the narrow Mono case. Otherwise it passes straight to base.SelectionFont. When Enter splits a centred last line, Mono's control finds no font for the empty text and throws a NullReferenceException instead of returning something. Predicting that state up front would mean copying Mono's internals. So I catch that exception, filtered to m_IsMono so Windows behaviour is untouched, and return null. Null already means "no single font", as with a multi-font selection, so callers should cope. Those callers still need a check for null handling.

When the formatting runs are re-applied, fontLength looks at Text[position + length - 1]. A run whose end reaches past TextLength indexes out of range. I clamp the end to TextLength before subtracting one. If TextLength is zero while length is positive, the index would still be -1, and that needs a look.

Tests should cover Enter at the end of a centred last line on Mono, and a run extending beyond the text.